When a player taps a second button while the short press animation of the first is still running, the second tap is ignored. When the animation finishes, though, the first button's action does not run. The action of the ignored button runs instead. Every menu should run the action of the button whose press started the animation. Separately, the black fade cover in the teach sequence stops one tick short and never becomes fully transparent.

In Button_Listen1, ButtonName is set from obj.name before the ButtonLock check. A press that arrives while the lock is held is ignored for animation purposes, but it still overwrites ButtonName. MenuSta_OPR switches on ButtonName once the 0.2 s animation ends, so it dispatches whichever button was pressed last. I'll move the assignment inside the unlocked branch, next to ButtonLock = true. That ties the name to the press that took the lock and leaves ignored presses with no effect at all. Clearing or queueing the ignored press would add state for no benefit. The same ordering appears in many other panels, including the ones that call MenuSta_OPRRadio and MenuSta_OPRToggleBtn, and I'll fix them all so they behave the same. I'll also update the comments that describe the old last-press behaviour. A test should press A, then press B before the animation ends, and check that A's case runs once.

In the TeachStepNum == 60 branch, the fade sets alpha to 1 - 0.02*Teachtime but only while Teachtime < 50. The last value it writes is 0.02, so the cover never reaches 0 as the comment claims. Making the bound <= 50 lets it land on alpha 0 exactly.